When a connect attempt fails in the Apple xray service, nothing records which transport failed or which one worked. The next plan therefore keeps trying the same broken host, port and transport combinations first. A transport that fails repeatedly should drop to the back of the queue for a while. A transport that succeeds should be trusted again. A tunnel that comes up but carries no traffic should report a distinct failure reason instead of a generic HTTP error. The view model also needs a way to tell the service the latest network verdict.

Right now the connect loop in AppleXrayService handles a dead tunnel by throwing a plain HttpRequestException with the Russian "tunnel up, no traffic" message. That happens when the probe fails after the tunnel starts. The catch block stores lastError, logs the failure and adds the DialHost to _unreachable. Per-host tracking is all there is, and it says nothing about whether the Reality, WebSocket, bridge or partner path on a given port is the real problem. The service interface now exposes a TransportHealth registry. In the connect loop I will call NoteFailure with a TransportKey built from Node.Host, Port and Transport in the catch block. On success I will call NoteSuccess just before logging "подключено". The registry degrades a key after two consecutive failures for 30 minutes, and a success clears the entry.

I am keying on Node.Host and not DialHost so the key matches the XrayTransportHint that LastTransport already stores. The no-traffic throw becomes ConnectFailureException with TunnelUpButNoTraffic, so the view model can show a localized reason and code. I should check that the catch still handles this exception type. I am also adding NoteNetworkVerdict to set NetworkState. Tests should pin down three things: the key degrades on the second failure, a success resets it, and a no-traffic probe surfaces the new reason.